Several forms in the ObslugaEArchiwum project still carry using directives for namespaces the code no longer needs or that no longer fit, such as KSeFDravodor and Dravodor.Wspolne.*. The wish is to clean them out so the project builds cleanly and the imports reflect what the forms really use.

This form's header imports KSeFDravodor, Dravodor.Wspolne, Dravodor.Wspolne.Hasla, Dravodor.Wspolne.DbExtensions, Dravodor.eArchiwum.Common.DAL.KlasyDM and Dravodor.eArchiwum.ObslugaEArchiwum.Tools. It also imports Dravodor.eArchiwum.ObslugaEArchiwum.DAL.ProceduryDM twice. I plan to drop those six imports and keep the remaining ones, including the static import of Dravodor.Tools.Extensions, which extension calls probably depend on. The duplicate DAL.ProceduryDM import stays as it is for now. The same cleanup is under way in sibling forms. Elsewhere, Konfig.Uprawnienia becomes a static import and eA.Konfig references are qualified, so namespaces in the project seem to be shifting. That makes stale imports likely to break the build rather than just sit there as warnings.

I am not rewriting the body. The open question is whether any type in this file still comes from the removed namespaces. I still need to check that by compiling. The test is simple: the project compiles and the form still opens and behaves as before.